Sound effects across the actor classes are triggered with bare integer indices, such as playFx(14) for the mouse running or playFx(1) for eating. Nobody can tell which sound plays without cross-referencing the sound table, and reordering that table would silently break calls. Each call should name the sound it means, with behaviour unchanged.

In Mouse, the run sound is started with playFx(14), both when entering the running state and every time m_timerRunSnd reaches 500. On a bite, playFx(1) plays, followed by playFx(6) for TYPE_LIFE mice or playFx(5) for TYPE_TIME mice. The same magic numbers are scattered through Player, Cobra, Scorpion, Eagle and Jackal, and index 1 (eating) appears in all of them. I am replacing each literal with a named constant on GUIGame, such as FX_CODE_MOUSE_RUN, FX_CODE_EAT, FX_CODE_GET_LIFE and FX_CODE_GET_TIME. I prefer that over per-class constants like Player's VOICE_GET_UP so that every caller shares one definition that sits next to the playback code.

The main risk is a constant whose value differs from the old literal. Here that would be unsafe: each constant must equal the number it replaces, or a different clip plays with no error. Player's sleep and wake calls are the exception, since they switch from VOICE_* names to FX_CODE_FALL_SLEEP and FX_CODE_WAKE_UP, and I still need to check those values. A check that each named code resolves to the intended clip would pin this down.